In the material management code, the barcode label printing builds its list of selected materials under the misleading name pmtCollectModels. Sibling files also carry misnamed identifiers. Names should say what the data is, so readers aren't misled. Behaviour must not change.

When one or more rows are selected in clientGridView, the print handler builds a Pmt_material for each selected row. It fills Material_code from the "material_Id" cell and Material_name from the "Material_name" cell. It collects these into a list, sets that list as the DataSource of a BarcodeReport, and opens a ReportPrintTool preview. The list is named pmtCollectModels, which suggests collection records rather than materials bound for labels. I am renaming it to labelMaterials, a local-only rename, so nothing outside the method is affected. The loop, the cell names and the report binding stay exactly as they are.

The same cleanup touches neighbouring code. GetBaseMaterilaInfo becomes GetBaseMaterialInfo, and ConvertDataRowToBaseRecipeInfo becomes ConvertDataRowToMaterialInfo. Because these are public static methods, every caller needs updating, which I still have to check across the project. The modify action's misleading local, form, becomes modifiedMaterial. A build plus a print preview with a few selected rows is enough to confirm nothing changed.